In the iManage Work search window, OnSearchAsync ignores its cancellation token entirely. When the user types on and an earlier search is cancelled, its results still come back and can reach the window as if they were current. A cancelled search should yield no results.

Right now OnSearchAsync awaits SearchDocumentsAsync(search_text) and returns its Data, never looking at cancellation_token. SearchDocumentsAsync takes no token, so I cannot abort the request itself. The most I can do is refuse to hand back its result. I check the token before starting, which skips the request if cancellation already came in. I check again after the await, which throws OperationCanceledException instead of returning stale Data. I probably should not add a token parameter to SearchDocumentsAsync as part of this. That would be a wider change, and the doc comment already says the request runs to completion.

Edge cases: a null Data is still passed through unchanged when the search is not cancelled. The base window probably treats OperationCanceledException as a normal cancel, but I still need to confirm that. I am also updating the summary comment. Tests should cover three cases: a token cancelled before the call throws and never searches; a token cancelled while the request is running throws after it completes; an uncancelled call returns Data, including null.